The finance item template browser no longer fits the shared dialog and result conventions the other finance browsers are moving to. It still uses its own names for record outcomes (success, changed, missing, failure), the old template dialog, and an unqualified change-log call. Once the shared outcome set and the UI and browser namespaces are consolidated, it will not build. The browser should use the common outcome values and the current template dialog, while keeping today's behaviour: insert-loop, edit-from-current-row, delete with concurrency checks, and change-log display.

Right now InvokeDetailDialog checks detail rights and a selected tax year, and returns RecordUpdateFail if either fails. It then builds a FinanceItemTemplateDialog from the template id and tax year, with Side taken from the side filter combo, defaulting to 1. For an existing id it compares the grid's timestamp with the dialog's. If the record is gone it refills and reports RecordInexistent. If the timestamp differs it reports RecordChanged. Only while the result is still None does it show the dialog. On OK it reports RecordUpdateSucess and moves the cursor to Dialog.TemplateId. The delete path uses the same names in its transaction, and the insert and edit loops are driven by them.

The shared result enum now has a single vocabulary. The sibling browsers map their old values onto it: RecSave or Rec become Success, RecCancel becomes Cancelled, RecNew becomes Deleted, RecReload becomes Changed, Undefined or RecUndo become Initial, and Finish becomes NoRights. So I map None to Initial, RecordUpdateSucess to Success, RecordInexistent to Deleted, and RecordChanged to Changed. RecordUpdateFail becomes NoRights in both early exits, the missing rights case and the missing tax year case. That is the one value the edit-from-current-row loop treats as a stop, so the loop keeps its current behaviour. A cancelled dialog still leaves the result at Initial, which ends the insert loop just as None does today. I also update the comment that names the stop value.

The template dialog is replaced by the one under WelnoLix.UI, which I alias so the using block stays readable. It has two constructors instead of an id-plus-tax-year constructor with a Side property. For an existing template I pass only the id. For a new one I pass the tax year and the side, keeping the same fallback of 1 when the side combo holds no int. The new record's key is exposed as Id, not TemplateId, so the cursor move after a save uses that. I still need to confirm that the id-only constructor loads the template's own tax year and side, and that it fills TimeStamp before the comparison, since the concurrency check depends on it.

Another option is a small translation layer between the old and new result names, or keeping the old dialog alongside the new one. I don't want either. The sibling browsers switch directly, the old names are leaving the enum, and a shim would hide mismatches like the failure-to-stop mapping rather than make them explicit.

The ChangeLog call is fully qualified to RalbeRio.Data.UI, as in the other browsers, because an unqualified name probably becomes ambiguous or unresolved once WelnoLix.Browsers is imported. The delete path needs no logic change, only the renamed values. The rollback path still resets to Initial before rethrowing. Other callers that compare this browser's results, and any remaining uses of the old dialog type, still need a look across the project.

Tests should cover these cases:
- Insert mode reopens the dialog after each save and stops on cancel.
- Edit-from-current-row skips rows reported Deleted or Changed but stops at NoRights.
- A missing tax year stops that loop too.
- A save moves the cursor to the dialog's Id.
- Delete reports Deleted for a row already removed, Changed for a stale timestamp, and Success otherwise.